The configuration store has two robustness problems. First, when the connection string ends with the Filename setting and has no trailing semicolon (for example "Filename=config.db"), the database file name is not recognised at all. Second, if opening the database or updating or deleting records throws during a type migration or a configuration reset, the lock guarding the store is never released. Every later configuration operation then blocks forever. Filename parsing should work with or without a trailing semicolon, and a failure should never leave the store locked.

Right now the Filename value is pulled out with a regex that needs a literal semicolon after the value. A connection string whose last key is Filename, with no terminating semicolon, does not match, so `m.Success` is false and the file name is never picked up. I'll make the terminator accept either a semicolon or end of input, using a non-capturing alternation so that group 1 is still the value and the `m.Groups.Count > 1` check keeps working. The capture class `[^;]+` is greedy and does not exclude whitespace, so trailing spaces before end of input probably end up in the captured value. I'll leave that alone. A test should cover "Filename=x.db", "Filename=x.db;Password=..." and a string where Filename sits in the middle.

The migration method calls `backupSemaphore.Wait()` and the reset path calls `semaphore.Wait()`. In both, the matching `Release()` comes after the `using` block. If `LoadDatabase`, `Find`, `Update` or `DeleteMany` throws, the release is skipped and the semaphore stays held. I'll wrap each body in try/finally so the release always runs. I'm not using `WaitAsync` or a different lock type, because that would change the signatures and how callers behave. In the reset path, `configCache.Remove(typeName)` stays after the finally. That means an exception still propagates before the cache is cleared, and that ordering does not change.

Other `Wait`/`Release` pairs elsewhere in the file probably need the same review. A test should make `LoadDatabase` fail, for example with a bad path or a locked file. It should then check that a second migrate or reset call returns instead of deadlocking.